Two things go wrong in the menu family screens. When I edit a menu, pick a colour with the family colour button and accept, the colour never reaches the ColorFamilia field of [Familias-Menu], so the choice is lost. In the fast families screen, clicking the product list can open a cell editor and the list shows an extra empty row, so a double-click to add a product may not reach the list's handler. I want the chosen colour saved and the product list to behave as a pick-only list.

In the menu editor, bt_colorfamilia_menu_Click opens a colour dialog, but the chosen colour does not seem to be kept anywhere that bt_aceptar_Click reads when it writes [Familias-Menu], so ColorFamilia is not updated. The button is probably a plain Button with no place to hold the value. I want the button itself to hold the colour as ARGB text. That way the accept handler reads it from a single place, and I avoid another form field that could fall out of step. The other file now declares a BotonColor with a SkinColor string, so the handler has to set it and bt_aceptar_Click has to save it. I still need to check that a cancelled dialog leaves the old value in place.

The test selects menu 1, presses modify, and lets AceptarModales accept the colour dialog with its default, which should be black. It then clicks the colour button, accepts the form, and checks that ColorFamilia equals Color.Black.ToArgb as text. Storing the colour as an ARGB string matches that check exactly.

For the fast families screen, grid_productos probably allows editing and adding rows. Then the row selected on load opens an editor on the first click and swallows the double-click, and a blank new row sits at the bottom. The grid should be read-only and should not let users add rows. The test pins this down after cargarlistaproductos: BeginEdit(False) must return false and Rows.Count must be 1. The existing double-click assertion on NivelFamilia then still holds.